When several animated icons are part of a win, the win animation round's length follows whichever animated icon the loop reaches last, not the longest animation. Longer icon animations can get cut off early or fall out of sync. The round should last as long as the longest animated icon.

Inside the loop over icon items, skipping those where IsAnimated is false, I fetch the start node through Engine.IconModel.Icon and assign roundTimeInMilliseconds from its animation's DurationInMilliseconds, falling back to 0f when the node or animation is null. Because this is a plain assignment, each animated icon overwrites the previous value. The round length ends up as the last icon's duration, and if that last icon has no animation it drops to 0 even when earlier icons had real durations.

My fix is to take the maximum of the running value and each icon's duration, using System.Math.Max. That also means a missing animation no longer wipes out earlier values. This relies on roundTimeInMilliseconds starting at zero or some baseline before the loop, which I still need to confirm. A test should build a win with several animated icons of different durations, putting the shortest or a null animation last, and check that the round time equals the longest duration.